Refreshing a list view with "restore selection" enabled does not reliably keep the user's selection. After a synchronous refresh the previously selected rows can come back empty. After an asynchronous refresh the restore can run off the UI context. Matching rows by key column throws when the data has duplicate or null key values. The selection should survive a refresh in every case.

In the synchronous refresh path, `previouslySelectedItems` holds a reference to `ViewModel.SelectedItems` itself, not a copy. If `DataSource.RefreshData()` clears or replaces the selection, the "previous" list changes with it and there is nothing left to restore. The async path already copies with `ToList()`, so I'm doing the same in the sync path. The async path has its own problem: it awaits `RefreshDataAsync` with `ConfigureAwait(false)`, and the selection restore that follows then runs on whatever thread finished the refresh. That restore touches the view model, which is probably bound to the UI. Dropping `ConfigureAwait(false)` brings the continuation back to the caller's context.

`GetMatchesByKeyColumn` builds two dictionaries keyed by the first key column's value. `ToDictionary` throws on duplicate keys and on null keys, and a key column can easily hold either. The lookup side only needs membership, so a `HashSet<object?>` of lookup keys is enough. It tolerates both duplicates and null. I then walk `source` directly. This keeps source order and returns every source item whose key matches, including duplicates, which `ToDictionary` threw on. Matching still uses only the first key column, as before. Tests should cover a sync refresh that clears the selection, and duplicate and null keys in both lists.